The plugin form has several faults. Searching for a student and confirming a choice does not jump to that student. Instead, the chosen id is written into whatever grid row happens to be active, which corrupts that row, and the search reuses the form's student table. When a report fails to build, the error is shown but a half-built report can still be opened. The designer for the per-teacher-per-category report opens the monthly settlement report instead. Picking a report file from the right folder is rejected when the path differs only in case or a trailing backslash.

The student search loads its rows with select_student_book and stores the result in the dt_students field before handing it to selPrompt._dtValgFra. That field is form state, probably the same table the student grid or other code relies on, so a search should not overwrite it. I will load the search rows into a local table instead. The prompt only needs the rows and the id column for the duration of the dialog, so a local is enough.

The worse fault comes after OK. When Id is not empty, the code activates the id cell of grid_students.ActiveRow and assigns Id to its Value. That does not navigate to anything. It edits the current row's id. What is wanted is to find the row whose id matches, clear the existing selection, activate that row and select it. I will loop over grid_students.Rows and compare with Convert.ToString on the cell value, because the cell may hold a number while Id is a string. I stop at the first match. If no row matches, for example because the grid is filtered or not yet refreshed, nothing changes. That is better than editing a row that happens to be active. A test should check that choosing a student selects that row and leaves every id value unchanged, and that an empty Id touches nothing.

The report builders all share one shape. A try block builds ThisReport, and a catch calls MessageBox.Show with "Fejl: " plus the message and then returns ThisReport anyway. A caller can then open a partly filled report. I will set ThisReport to null in each catch when allow_null_settings is false. When the flag is true, the builder is serving the designer, which is meant to open even without data, so returning what exists is still useful there. I will apply this in every builder with that catch, not just one. Callers that receive null from a failed build probably need a null check before using the result, so that still needs a look.

In the pr-teacher list builder, students_pr_teacher_list is called with teacher_no.ToString(). I will pass teacher_no directly. The method's declared parameter type is probably not string, or it has an overload that takes the number. I still need to confirm which, so that the query is built from the right type. Any formatting or quoting of that value should then be handled inside the method.

The designer handler that sets up the categories, systems and instructor_types arrays calls build_monthly_settlement_list and sets the title to "Rapport designer - Månedlig_afregning.frx". That is a copy-paste slip. It should call build_pr_teacher_pr_category_list with the same arguments and set the title to "Rapport designer - Pr_kørelærer_pr_kategori.frx". A quick check is that this button opens the category report, not the monthly one.

Finally, the report file picker compares Path.GetDirectoryName(dlg1.FileName) with dlg1.InitialDirectory as plain strings. On Windows, a different letter case, a trailing backslash, or a relative InitialDirectory will fail that check even though the folder is correct. I will run both sides through Path.GetFullPath, trim any trailing '\\', and compare with StringComparison.OrdinalIgnoreCase. The rejection branch and its message stay as they are. The comment above this check still says the folder is compared as a plain string, so it should be reworded to match. Tests should cover a mixed-case path, a trailing separator, and a truly different folder, which must still be refused.